This MCI audio player class carries some leftover clutter that makes it harder to read and adds noise to the build. A string gets converted to a string, the playback-position getter declares a local that is never updated, and the file-name helper uses opaque names. I want it tidied with no change in behaviour: the same short path, the same position values and the same extracted file name.

Three things bother me in this class. When it builds the short path, it calls ToString on ShortPathName, which is already a string, so the call only copies a reference. In the position getter, CurrPosition is set to 0 and then only returned after the catch block. Nothing in the try body writes to it, so that fall-through return is a zero wearing a variable's name. Returning 0 directly says what actually happens, and it lets the declaration go. The file-name property works out the part between the last backslash and the last dot using IIndex1, IIndex2 and AsStr1. Those names tell the reader nothing. I'd call them nSlashIndex and nDotIndex and return the Substring result directly instead of going through a temporary.

I'm keeping every expression's arithmetic exactly as it is. This is a readability pass, not a fix, and the Substring bounds stay the same. The same sweep reaches the rest of the project: catch clauses that name an exception they never use, and a few locals like tam or strFileFullPath that should describe what they hold. Tests should pin down behaviour, not structure. "C:\a\lesson1.mp3" must still give "lesson1". The position getter must still return 0 when the status string is empty or can't be parsed. Opening a file must still hand MCI the same short path as before.